Running a remote command through the external SSH client can hang indefinitely. If the tool stops to ask something interactively, such as whether to accept an unknown host key, nobody answers, and the caller waits forever. Remote command runs should fail promptly instead of waiting for input, the same way file copies through Put already do.

Both RunCommand overloads build their argument list the same way. It starts with either "-agent" or "-pw" plus the quoted password, followed by the quoted user@host, and ends with the whole remote command as one quoted argument. Nothing tells the tool that it runs without a terminal. When it hits a prompt, such as an unknown host key, it waits on input that never arrives. ExecuteProcess calls WaitForExit with no timeout, so the whole caller blocks for good. Put already passes -batch, which is probably why copies don't hang. The direct fix is to add "-batch" to both overloads, placing it before the user@host argument so it is read as an option and not as part of the command. I prefer this over adding a timeout in ExecuteProcess, because a timeout would still sit through the full wait and would then kill a process that was never going to succeed. With -batch, the failure is reported through the tool's own error output.

The test should target a host whose key is not yet cached, using the loopback address written differently, and assert that RunCommand returns within a bounded wait instead of hanging.